When the user picks a date in the nullable date picker, the picked date never reaches the bound NullableDate. So screens like search, whose start and end dates are bound to it, ignore what was chosen. A picked date should become the nullable date, the same way NullableDate already drives Date.

Today OnPropertyChanged syncs in one direction only. When NullableDate changes, by code or through a binding, it writes Date, and a null becomes the 1900-01-01 placeholder. That placeholder must match the one set in OnBindingContextChanged. Nothing writes back when the user changes Date through the picker, so the binding sees no change. I add a branch for DateProperty that assigns NullableDate = Date. Putting it in the same override keeps both directions in one place and avoids a separate event handler.

The guards matter. The branch must skip the 1900-01-01 placeholder, or clearing NullableDate would set Date to the placeholder and then turn it back into a real date. It must also skip when NullableDate?.Date already equals Date, so the two writes do not call each other without end. Tests should pick start and end dates on the search screen and see the search use them. They should also tap a period button twice and see both dates go back to 1900-01-01.